The parameter type-inference tests do not cover a parameter that sits inside a larger arithmetic expression with mixed column types, or one wrapped in unary plus. Add assertions for both, so that a decimal parameter in those positions is known to bind and compare correctly.

The test file checks parameter inference through the Ids helper with several shapes. A parameter can be compared directly, used in HAVING aggregates, multiplied by AMT, or used as a BETWEEN operand against dates. Two shapes are missing. One is a parameter multiplied by an integer column and then subtracted from a decimal column, as in AMT - ID * @p0. There the parameter probably gets its type from ID, not AMT, and I want to pin that with a comment, since the decimal 1.4m has to survive. The other is a unary-plus parameter, +@p0, compared against AMT, which checks that inference passes through the unary operator.

I am only adding assertions next to the existing AMT * @p0 case and reusing the same R table. The expected ids, 1 and 3 for the subtraction and 2 and 4 for the unary case, need a check against the seeded AMT and ID values. The ID = 0 OR branch keeps the parameter inside a disjunction. The tests should show that the fractional value is not truncated, because truncation would change which rows match.